Printed output from this form does not match what is on screen. Lines can come out broken or cut short, and when text runs past one page the next page may not pick up where the previous one ended. Each line of text should print whole, at a consistent size, and a long text spanning several pages should carry on cleanly from page to page. The print-list feature relies on aligned columns, so this matters for it.

In PrintPage the font is created as 10-point Courier New. The print rectangle and the size passed to MeasureString come straight from the page settings, which are in hundredths of an inch. The Graphics page unit is left at its default. So the font and the layout box go through different unit conversions, and how the printer graphics reconcile them probably varies by platform. When MeasureString and DrawString do not agree on the scale, wrapping and the characters-fitted count drift, and advancing prints by charsFilled then skips or repeats text at page breaks. I want a single unit system throughout. I will set PageUnit to Point, scale the margins and size by 0.72 to turn hundredths of an inch into points, and create the font in GraphicsUnit.World so its 10 units are points under that page unit. I prefer this to converting the font size into hundredths and relying on the default page unit, because that default is device-dependent.

MeasureString should take drawRectF.Size so that measuring and drawing use the very same box. linesPerPage is still computed from font.Height against maxHeight in hundredths, so it is only an estimate; I need to check where it is used. The other print routine has the same pattern and needs the same fix. A test should print a description with many lines spanning more than one page, extract the PDF text, and assert that every source line appears whole on some printed line.